ErrorType in the pcdh services namespace registers the wrong subtype in its XmlSeeAlso annotation. It names the pcdh-local SOAErrorType, but the SOA error subtype that should bind is the tipsystem one. XML binding has to recognise that subtype when it marshals or unmarshals errors.

Today ErrorType, bound to "ErrorType" in the urn:be:belvilio:draratro:errors:core:v1 namespace, declares XmlSeeAlso with typeof(be.draratro.cyrevia.drariren.services.pcdh.SOAErrorType). The subtype that belongs in that core errors schema is probably the SOAErrorType in the tipsystem namespace. JAXB uses XmlSeeAlso to pull subclasses into the binding context. With the pcdh reference, a tipsystem SOAErrorType that arrives where an ErrorType is expected is probably not known to the context, so it is either rejected or read as the base type. I point the annotation at the tipsystem type and leave the XmlType name, namespace and propOrder as they are.

Other files need to change with this. The tipsystem SOAErrorType probably has to extend this ErrorType for the XmlSeeAlso reference to be meaningful, and that still needs a look. If the pcdh SOAErrorType becomes unused, it may be removed. I also need to check for any other pcdh.SOAErrorType references. A test should build a binding context from ErrorType, round-trip a tipsystem SOAErrorType instance, and confirm that the concrete type survives unmarshalling.